CreateOptions hands every caller the same option objects, so when one checklist item checks or renames an option, every other item built from the same source shows that change. Each call should produce its own independent options, so that items do not interfere with each other.

Right now CreateOptions returns _checklistOptions itself, so every caller holds a reference to one shared array and to the same option instances. Setting IsChecked on an option for one checklist item flips it for every item that called CreateOptions. Copying only the array would not be enough, because the elements are mutable objects and the aliasing would stay. So I build a fresh AquariusChecklistItemOption per entry and copy Name, NameKey, RelatedResult and IsChecked, then collect them with ToArray. That yields a new array and new instances on each call. The file needs a using for System.Linq if it does not already have one.

The copy assumes AquariusChecklistItemOption has those four settable properties and that they are the whole state of an option. I should check whether IChecklistItemOption carries more than that, because anything extra would be lost. The copied options also come back as the concrete type even when the source held some other implementation. A test should call CreateOptions twice and assert that the two arrays and their elements are distinct references. It should also change IsChecked on one result and check that neither the other result nor a later call sees the change. Finally it should assert that the copied Name, NameKey, RelatedResult and IsChecked match the source.